The explosive shots currently blast twice when they hit world geometry: once from the bullet's hit and once from the separate probe at the world hit point. That doubles the damage and effects on terrain impacts. Each impact should produce exactly one blast, while bullets that hit enemies still blast where they strike.

Right now the bullet's hitCallback runs DefaultHitCallbackImplementation and then always calls MakeBlastAttack at hitInfo.point. Separately, when the probe raycast reports hitSomething, another MakeBlastAttack goes off at raycastHit.point. A bullet that stops on terrain reports a hit through the callback too, so the same spot gets two blasts, which the existing comment even admits. I don't want to drop the probe blast: it is what covers plain world hits. So I'll have the callback blast only when hitInfo.hitHurtBox is set. That splits the work cleanly: the probe owns world impacts and the callback owns hurt-box impacts. One edge case still needs a look: a bullet that hits a hurt box while the probe also hit something could still blast in both places, probably at different points.

The recoil comment is also wrong. It says a positive selfForce pushes along the aim direction, yet aiming down lifts the player, which only works if the push goes against the aim. I'll reword it to say selfForce is the negated setting. I still need to check the sign inside PropelSelf so the comment matches it. A test should show that a terrain hit triggers one blast and an enemy hit still triggers a blast at the hurt box.